Deep-copying the core function settings leaves the customer statistics ABC analysis settings shared between the copy and the original. Switching ABC analysis on in a copy also switches it on in the original. A copy should be fully independent so that editing it never changes the source configuration.

CustomerStatisticsCoreFunction.CreateDeepCopy starts with a MemberwiseClone, then replaces Export and HealthStatus with their own deep copies. ABCAnalysis is left as the reference the clone copied, so the copy and the original point at the same object. Setting copy.CustomerStatistics.ABCAnalysis.Active therefore changes the original too. The fix is to deep-copy ABCAnalysis in that method, the same way the other two nested members are handled. Rewriting the method with something like a serializer round-trip would be a bigger change than this needs. I still need to check that ABCAnalysis has a CreateDeepCopy and whether it holds nested objects of its own.

The existing test already turns on a chain of Active flags on the copy and asserts that none of them appear on the original. I'll extend both the assignment chain and the Assert.False expression to cover CustomerStatistics.ABCAnalysis.Active. That pins down that the nested ABC settings are no longer shared.